Save Regimes only writes regimes, tier prices and the links between them back to the tariff database. If a user changes a contract's display unit and then saves, the new unit and the converted values for the contract and its tiers are not written, so they are lost on reload. Save Regimes should persist contracts and tiers as well.

Today s_RegimeTables lists only tblRegimes, tblTierPrices and tblTierPriceRegime, and UpdateRegimeValues rewrites exactly those tables, in one transaction. The reason for the full rewrite is that the views accept their changes as they go, so row states cannot tell what changed. A unit change in the forecast view updates the contract's DisplayUnit and converts values such as UsedToDate and the tiers' MaxUsage. Those live in tblContracts and Tiers, which the save never touches, so the edits vanish. I could try to add a separate update path just for contract and tier rows. But the same row-state problem applies to them, so the simplest consistent fix is to put both tables in the list.

The array's comment says it is ordered parents first. That probably governs the order of deletes and inserts. So tblContracts goes first and Tiers second, ahead of the regime tables, which presumably hang off them. The XML summaries of the class and of UpdateRegimeValues need updating to say contracts and tiers are written too. I also need to confirm that the rewrite code is generic over the list and has no per-table columns coded in. A test should update C1, switch units to kg and save. It should then reload through a new RegimeFunctions and check that DisplayUnit is "kg" and that UsedToDate and T1b's MaxUsage come back as the converted values.